The export routines that drive Excel's SaveAs through late-bound InvokeMember calls use local variable names that misstate what the values are. Names like xlTabDelimited, xlTextPrinter, xlPrinter, xlCSVDelimiter and xlTextComma are attached to the access-mode argument and to file-format codes they do not match. In one branch a comment even has to explain that the values are right despite the wrong names. This makes the text, CSV, XML, xlsx and xls export paths hard to read and easy to break. The names and comments should describe the actual Excel constants, with no change in behaviour.

Every export method here builds an argument array for Workbook.SaveAs and calls it by reflection, branching on the Excel Version. Each array carries a file-format code and, in the access-mode position, the integer 1. The numbers are right: 20 for tab-delimited Windows text, 6 for CSV, 46 for XML spreadsheet, 51 for the Open XML workbook, 56 for Excel 8. The names on those numbers are wrong. The value 1 in the AccessMode slot appears as xlTabDelimited, xlCSVDelimiter, xlTextPrinter or xlPrinter depending on the method. In the v12+ text branch, xlTabDelimited holds 20 and xlTextPrinter holds 1. In the v12+ XML branch, xlTextComma holds 46. A nearby comment admits the mismatch and says the values match the earlier branches despite the different names. That comment is a sign the names should change.

The cause is probably copy-and-paste between branches, with names picked from nearby enumerations. 1 is XlSaveAsAccessMode.xlNoChange, so every access-mode local becomes xlNoChange. Every format local takes its XlFileFormat name: xlTextWindows, xlCSV, xlXMLSpreadsheet, xlOpenXMLWorkbook, xlExcel8. Where the correct name is already in use, as with xlTextWindows in the v9 text branch and xlOpenXMLWorkbook and xlExcel8 in the workbook exports, I keep it and fix only its partner.

I could also replace the locals with literals and trailing comments, which some branches already do with a bare 1 and an XlSaveAsAccessMode comment. Or I could bring in the Office interop enums. Adding the interop reference would undo the point of late binding against several Excel versions, so that is out. Inlining is an option, but the named locals document the intent once the names are correct. Renaming is the smallest change and leaves the array layouts alone, so I keep the locals and fix their names. For the branches that pass a literal 1, I correct only the comment, which wrongly calls it xlTabDelimited.

The values must not change. Each renamed variable has to keep its integer, and each array has to keep its positions and length. The v9 arrays have eleven entries, and the v12 workbook arrays end with an extra unknown. Only identifiers and comments change. The v12+ text branch needs care because its two names are swapped relative to the meaning. After the rename, xlNoChange holds 1 and goes in the AccessMode slot, and xlTextWindows holds 20 and goes in the FileFormat slot. The explanatory comment there becomes obsolete and goes away. Declarations are per block, so reusing xlNoChange in several branches of one method causes no name clash. I still need to check that no outer scope in these methods declares the same name, or C# will reject the shadowing.

Nothing outside these methods should depend on these locals, since they are block-scoped. I should still search the rest of the project for other SaveAs call sites or comments that copy the old names, so the naming stays consistent everywhere.

For tests, these COM calls need a real Excel, so the useful check is a regression of the saved output. Each export should still produce a file of the expected type for each version branch: tab-delimited text, CSV, XML spreadsheet, xlsx and xls. Each SaveAs call should still receive the same argument count and values, 1 for access mode and the listed format codes. If the calls can be intercepted behind a seam, asserting the argument arrays per branch before and after would pin the behaviour down exactly.